A backup taken from the backup screen never contains its own entry in the backup list. If that backup file is restored, the list does not show the backup that was just restored. Every backup should include its own record, and a backup that fails should leave no record behind.

Right now the handler runs BACKUP DATABASE to the timestamped file first. Only after that does it create the BackupTBL row with the path, the note from textBoxX2 and the Shamsi date and time, then submit it. So the .bak is taken before its own row exists, and restoring it gives a list that is missing that entry. There is one more point: if the backup throws, nothing is written. That behaviour has to be kept once the order changes.

I'll reverse the order. The row is inserted and submitted first, and then the backup runs. If the backup fails, an inner catch deletes the row, submits, and rethrows, so the outer handler reports the error as before. I could instead update the row after the backup, but the file's contents would still not include it. One edge case: if the cleanup submit fails too, its exception replaces the original one. A test should check two things: that a restored backup lists its own row, and that a failed backup leaves no row.